When I cut or copy an image into a folder and it overwrites a file of the same name, the grid keeps showing the thumbnail of the old file, so the overwritten entry still looks like the picture that was replaced. The thumbnail should show the file's new content right after the paste, so users can trust what they see without reopening the folder.

ThumbnailCache.Get builds its memory key from only the thumbnail size and the path. After a paste overwrites dst/a.png, the path and size are unchanged, so the lookup in _memory returns the bitmap made from the old file. I'll add a stamp of the source file's modification time and length to the key. A changed file then misses the cache and goes through LoadOrBuild again. The alternative would be to evict entries from the paste code, but every other way a file gets rewritten would need the same fix. A key based on the file's modification time and length handles all of them in one place. Stamp has to cope with a path that no longer exists. Whether the on-disk cache inside LoadOrBuild also needs the stamp still needs a look.

For the test, the existing cut-and-paste-overwrite test becomes a regression test. I give the destination a.png a blue 10×10 image and the source a green one, then check that after the paste the PictureBox for index 0 in _thumbMap shows green at (5, 5).